The item tests leave two gaps. Nothing checks what a homing missile does when no racer is ahead of the shooter. It should follow the course on its own, stay on the track and then vanish once its lifetime runs out, instead of stalling, flying off or living forever. The test for picking up a box while already holding an item also fakes its second half by setting inventory fields directly. It should prove that a real use of an item, through the normal key, empties the slot and keeps the next box from being grabbed at once.

Right now the box-pickup test gives the player an item, fires the trigger and checks that holding an item blocks toggling. Then it clears currentItem and sets blockPickup by hand before firing the trigger again. That second check only proves the inventory honours a flag I set myself. It says nothing about whether using an item actually puts the inventory in that state. I want the test to drive the real path: press Use, let a few frames pass, assert that currentItem is null, and only then touch the box and expect isToggling to stay false.

For that I give the player a Rocket instead of Goo. The rocket is fired forward and leaves the kart, so a short "key Use", "frames 5" run should be enough to empty the slot. Goo is probably a poor fit because it behaves differently when used. Five frames is a guess at enough settling time. If the inventory clears its item on a later frame, the assertion will tell me.

The missile case needs its own test. If the homing logic has no racer to lock onto, it could throw, freeze in place, or keep flying indefinitely. The test moves every object tagged "Racer" to the same spot at -70, 0. Then nobody is ahead of the shooter and nothing is close enough to hit. I fire, run 245 frames, and check that exactly one Missile is still alive. Its position should sit inside a band of x between -60 and 60 and z between 35 and 45. That is my reading of a stretch of the course the missile should have reached by following it. The point is to pin down that it tracks the track rather than drifting off in a straight line. Ten more frames later, Host.Live<Missile>() must be empty. That brackets the timeout between those two checks without my needing to know the exact lifetime constant. Using Single() also catches a stray second missile.

A few smaller tidy-ups come with this. The later goo test reaches into SkidmarkGenerator's private marks field with fully qualified System.Reflection.BindingFlags. I add a using for System.Reflection and shorten that call. I also reword the comment on the rank-odds loop, and the comment on the goo prefab's power elsewhere, without changing any behaviour.

The edge cases worth watching are the start frame of the missile and whether placing racers with Put moves the player too. It should, because the player is a racer. If the missile spawns or aims differently once the shooter sits at -70, the position band may need adjusting after I see where it really ends up.